The number-format identifiers used when exporting to Excel are named inconsistently and overlap. Some names say what a value means ("Level", "Count"), others say how it is shown ("OneDecimal"). The casing differs ("NONE"), some carry odd prefixes ("E_NUMERIC", "E_TWODECIMALS"), and some pairs seem to give the same whole-number output. This makes it hard to pick the right format for a new column or to see which formats are really distinct. We want one consistent set of names that says how values are shown. Every existing workbook must look exactly as it does today.

In this exporter the OBA table adds a conditional format for each band column through AddObaConditionalFormat, passing FormatType.Level. The two Ln sheets work the same way. Each sets column 1 to the Level format, column 2 to Count and column 3 to Percent. Each builds the row label for a bin by calling Record.GetLevelFromLnBin(i).ToString with the Level format string. Elsewhere the same enum is used as OneDecimal, NONE, E_NUMERIC and E_TWODECIMALS. The names mix meaning and display, so Count and E_NUMERIC are probably the same whole-number format under two names.

I am renaming the members to match what they display. Level becomes dB. Count and E_NUMERIC both become F0. OneDecimal becomes F1, E_TWODECIMALS becomes F2, and NONE becomes None. Percent keeps its name. I could have kept the meaning-based names and only cleaned up the rest. But the duplicate whole-number names show that naming by meaning keeps producing aliases. Naming by display collapses them. I keep dB as a named case because level columns have their own dB style and are not simply a decimal count.

The main risk is silently changing output. Merging Count and E_NUMERIC into F0 only keeps the output the same if LDCore.GetExcelFormatString mapped both to the same string. I still need to check that mapping, and the enum definition, before relying on it. The dB string is used in two ways: as an Excel number format, and as a .NET ToString format for the Ln bin labels. It has to stay valid for both, as Level was. The broadband code compares cf.fmtId against None to skip setting a format, so None must still mean "leave the default". I also need to look for places where these enum values are stored or parsed by name or number, because renaming or merging members could break them. The enum, the LDCore mapping and every other caller across the project have to change together, or the build breaks.

A test should pin the format string for each new member to what its old counterpart returned. That means dB against Level, F0 against both Count and E_NUMERIC, F1 against OneDecimal, F2 against E_TWODECIMALS, and None against NONE. A second check should export a record with Ln and OBA data. It should confirm that the Ln column formats, the bin label text and the OBA conditional formats match a baseline taken before the rename.